In the loop that finds the player's native humanoid Animator, the component found on each candidate is held in a one-letter variable, `e`. That makes the binding logic harder to read and review. It should get a descriptive name, and behavior must stay exactly the same.

The loop walks every Animator under `player`, including inactive ones. It skips a candidate that lacks a CharacterAnimEvent, is not human, or has a missing or invalid avatar. It throws if a second qualifying Animator turns up, and otherwise records `animator` and `events`. The CharacterAnimEvent lookup sits in a variable called `e`. That name says nothing, and next to the outer `events` field and the usual exception or event-args meaning of `e`, it invites misreading. I'm renaming it to `candidateEvents`, which pairs with `candidate` and makes the assignment to `events` read clearly.

This is a local-only rename, so nothing outside the loop changes. The null and validity checks, the "Multiple native humanoid Animators" exception, and the later controller check stay as they are. I need to confirm the new name doesn't shadow anything in the enclosing method. Existing tests for the single, multiple, and no-valid Animator cases should still pass unchanged.